The splash screen script, along with the victory screens, is cluttered with redundant casts. Every coordinate passed to the GUI rectangle helpers is wrapped in a (float) cast, and every Unity object check is written as (bool)x instead of just x. This makes the layout code hard to scan and review: the actual numbers for positions and sizes disappear among the casts. I want these GUI scripts to read like ordinary hand-written C#, with bare numeric literals and plain truthiness checks. Nothing on screen and no control flow should change.

Right now gui_splash_screen checks diclaimer_en with an explicit (bool) cast before it reads the stored disclaimer confirmation and the system language. OnGUI then builds every rectangle with PlatformUtils.GuiRect or GuiRectFull, and each argument is cast to float. That covers the dummy "." label at 160, 240, the accept and decline hidden buttons at y 440, and the landscape and portrait splash draws, including the odd (float)(-96) for the landscape offset. The code is correct. The only problem is noise, and a reader has to strip the casts in their head to see the layout.

The casts are redundant for two reasons. First, UnityEngine.Object defines an implicit bool conversion that does the "destroyed or null" check, so `if (diclaimer_en)` calls exactly the same operator as `if ((bool)diclaimer_en)`. Second, int literals convert implicitly to float, so GuiRect(160, 240, 20, 20) binds the same way as long as GuiRect only takes floats. That is the one thing I still need to check in PlatformUtils. If an overload with int parameters or a Rect-based overload exists, bare int literals could bind to a different method. I'll look at its signatures before I trust this. I'm choosing to drop the casts rather than switch to f-suffixed literals like 160f, because whole numbers read cleaner and the compiler handles the conversion. Literals that really are fractional, such as the 1.2 inside Color in the victory screen, have to become 1.2f. A bare 1.2 is a double and won't convert implicitly to float.

Edge cases: -96 needs no parentheses once the cast is gone, and it still yields the same float. The landscape comment explaining the 96 offset stays as it is. The decline branch keeps its Escape check and Process.GetCurrentProcess().Kill(). The ternary choosing diclaimer_en or diclaimer_cn is untouched. The same cleanup belongs in the sibling GUI scripts (gui_victory_level, gui_victory_finished_game_level) and probably a few others, so the style ends up consistent. In those files the conditional ternaries such as `? 65 : 67` now produce int, which then widens to float at the call, and that is fine.

There is no behavior to test beyond "nothing changed." The things to pin down are that the project compiles with the same overload resolution and that the splash screen looks identical in portrait and landscape. A quick check is to compare screenshots of the disclaimer and splash images before and after the change. It's also worth confirming that a missing disclaimer texture still skips the PlayerPrefs read.